The boss-fight integrity check in QuestSetterController still compares against a boss-name enum nested in QuestBossFightElement. Boss names now live in one enum that the AI manager also uses. The check should use that same enum, so a boss fight left without a name is still reported.

CheckBossfightIntegrity loads every QuestBossFightElement under Resources/BossFight. It logs an error for each boss whose bossFightName is QuestBossFightElement.BossFightNames.None. The boss identity is now DropBossfightQuest.BossFightName, and AiManager.ChooseAI switches on it to pick the boss AI. Its unset value is the lowercase none. QuestBossFightElement.bossFightName probably carries that type now, so the old comparison no longer refers to the right enum. I point the comparison and the doc comment at DropBossfightQuest.BossFightName.none. I don't add a second enum or a conversion, because keeping one source means the editor check and the runtime AI choice agree on what "unset" means.

The error message, the idMatch in the log and the error flag stay as they are. I still need to confirm that QuestBossFightElement declares bossFightName as DropBossfightQuest.BossFightName. I also need to check whether serialized boss assets keep their values, since none is 0. A test should place one boss asset with none and one with a real name, and assert that only the first is logged and that the method returns true.